On the asset groups page, the JSON endpoint's getassetsingroup action fails when the page asks with a blank id. The page sends a blank id when no group row is chosen, such as for its template row. It then gets an error instead of data. The endpoint should answer with an empty set of assets, so the page's asset table simply shows nothing.

Today the getassetsingroup case calls int.Parse(Request["id"]) directly and passes the result to AssetGroups.Assets. It then writes each row's cells for the page's table. When the page has no group row chosen, it still asks, with an empty id. int.Parse throws on an empty or missing string, so the request errors out. I could make the page's script stop asking in that case. A guard on the server also covers any other caller that sends a blank id, and it keeps the answer's shape the page already reads.

So before parsing, I treat a null, empty or whitespace-only id as "no group". In that case I write no rows with a total of 0 through the same WriteRows helper the other actions use, then break out of the case. A non-numeric id that isn't blank still throws, which I leave alone. The summary comment should mention the blank-id case. A test should pin that an empty, missing or whitespace id returns an empty row set with total 0. It should also pin that a real id still returns that group's assets.